The model for the TS_BB_BXX form-definition table types XmlPath as a decimal, but the column holds a path to an XML file, which is text. Reading a row with a real path fails when the value is parsed as a number, and a path cannot be stored through the model at all. XmlPath should be a string end to end so that form definitions load and save with their XML location intact. The column order used in the model and data access should also follow the table's current layout (SSSQ, PZZLDM, BMC, Nsrsbh).

Right now the model declares `_xmlpath` and the `XmlPath` property as decimal. The data access layer fills it with `decimal.Parse(row["XmlPath"].ToString())`. The insert binds `@XmlPath` as `SqlDbType.Decimal` with size 9. A value like a relative file path throws a FormatException during row mapping. That breaks any lookup of a form whose XmlPath is populated. The field is clearly a path by name and usage, so the type is simply wrong.

I'll change the field and property to string and map it straight from `row["XmlPath"].ToString()`, keeping the existing null and empty guard. I could keep decimal and store some numeric key instead, but nothing suggests XmlPath is an identifier. A string is the honest type. I'm also reordering the trailing fields and properties to SSSQ, PZZLDM, BMC, Nsrsbh. I'm doing the same in the row mapping, the select list and the insert column and parameter lists. That keeps everything aligned with the table's column order. Since parameters are bound by name, the reorder is cosmetic for correctness. It mainly matters for positional consumers and readability.

The `@XmlPath` SqlParameter still needs to become a VarChar. Its size should probably match the other text columns, and the parameter array and its value assignments in Add and Update must follow the new order. Any caller that treats XmlPath as a number will no longer compile, so those need a look. A test should load a row with a real path string and round-trip it through insert and read. It should also check that an empty XmlPath leaves the property null.